Member points are changed in three places: point exchange for presents, manual point adjustment, and sync order and return handling. Each writes the balance, the points history and the level in its own way. The present exchange stores a balance worked out from the member row it read earlier instead of applying the change to the current value. A concurrent credit, such as an order synced at the same moment, can therefore be lost. All point changes should follow one consistent path, so that balances, history rows and level upgrades behave the same no matter where the change starts.

Right now the present exchange in the member BLL reads the member, checks that `(int)member.Points` covers the cost, and works out `balance = member.Points - points`. It then writes that absolute value back with `UPDATE Member SET Points=@balance` and inserts its own PointsHistory row. The sync code has a private AddPoints that does an incremental `Points=Points+@points`, adds to TotalAmount, reads the balance back inside the transaction, writes history only when points is non-zero, and upgrades the level when amount is positive. Manual adjustment has a third variant: a guarded increment plus an unconditional history insert.

The exchange is the weak spot. Whether the earlier member read locks the row still needs a look. If it does not, anything that changes Points between that read and the update gets overwritten. The sync AddPoints already does the right thing, so I'll move it into the Member BLL class as an internal static method. It will take the caller's connection and transaction. The exchange, manual adjustment and both sync callers will all use it. Marking it internal keeps it out of the public BLL surface, but the Sync code calls it as `BLL.Member.AddPoints`. I need to check that Sync can reach internals of the BLL assembly, either because it is the same assembly or through InternalsVisibleTo.

For the exchange I pass `-points` with amount 0. TotalAmount gets nothing added and the level query is skipped, because it only runs when amount is greater than 0. Redeeming a present therefore never changes the level. The remark text stays as it was. Manual adjustment can no longer depend on the old conditional update returning 0 rows. Instead I read Points with `FOR UPDATE` inside the transaction. If the result plus the adjustment would fall below zero, it returns null and the existing "积分不足" failure follows; otherwise it calls AddPoints with amount 0. One behaviour shifts here: a zero-point adjustment no longer writes a history row, because the shared routine skips history when points is 0. I think that is acceptable.

The supporting edits are small. The member BLL file needs `using MySqlConnector` for the connection and transaction types. The Sync file loses its private copy and that import. Both the order and return paths in Sync change to call the shared method, keeping their arguments and remarks as before. The exchange still checks `(int)member.Points < points` against the earlier read before calling AddPoints. That check should probably be looked at again in light of the same concurrency concern.

Tests should confirm several things. An exchange leaves Points equal to the current value minus the cost and writes a history row whose Balance matches. TotalAmount and LevelId stay unchanged after an exchange. An adjustment that would go negative fails and writes nothing. A synced order still adds to TotalAmount and can raise the level. Finally, an order credit committed while an exchange is in flight must survive in the final balance.